In the stepwise movement routine, the player's collision manager is held in a single-letter local, c. The code works, but it reads poorly next to the rest of the movement code. I want clearer, descriptive names, with no change in behaviour, as part of the wider naming cleanup.

The routine works out x and y from the direction, each -1, 0 or 1. It does this by rounding the sine and cosine of the direction times PiOver4. It then caches player.CollisionManager in a local named c. For factor iterations it moves one unit on each axis, but only when the matching side flag (Right, Left, Bottom, Top) is not set. The logic is fine. The trouble is the name c, which forces a reader to scroll back to learn what it is. I'm renaming it to collisionManager. I'm keeping the cached local rather than inlining player.CollisionManager, because inlining would repeat the property access several times per loop pass.

This is purely a rename. The conditions, the per-step calls to ChangeCharacterPositionX and ChangeCharacterPositionY, and the loop bounds all stay the same, so the edge cases behave as before. The other cleanups go in with it: the MeleeAttackFrame spelling, MOVE_BUFFER, and dropping the redundant casts and the distance alias. A compile plus any existing movement test should confirm the position after N steps against a blocked side is unchanged.